The main window is borderless, so right now it can't be moved anywhere on screen. Users should be able to drag it by pressing the left mouse button on its bare surface and moving the mouse. It should follow the pointer and stay put on release. This needs a regression test alongside the existing start-up behaviour checks.

The existing start test shows Form1 fresh and asserts there is no dialog and no message. It then sets q91 to '2' and reopens the form to check that the label reads "继续当前抽奖". Nothing exercises moving the window. Because the form has no title bar, dragging has to be handled by the form itself through its OnMouseDown, OnMouseMove and OnMouseUp overrides. Those are probably missing or incomplete in the form code and still need a look. I'll record the press point on a left-button mouse down. While the left button is held, I'll shift Location by the delta between the current point and the press point, and I'll stop tracking on mouse up. Recording an offset this way keeps the window anchored under the cursor. An edge case is moves that arrive without a prior press, or with another button; those must not move the window.

I'll extend the existing test rather than add a new one, since it already shows the second form instance. To do that I reassign f to the new UI.Forms.Form1 and keep using it. Then I raise down at (10,10), move to (40,30) and up at (40,30) through the Raise helper. The test pins the final Location to the start plus (30,20). I'll rename the test to mention dragging.